KuCoin's clock offset measurement is skewed. The request start time is read before the call waits its turn for the shared, paced public request slot. That queueing delay gets counted as network round trip. The round trip should cover only the actual request, so the computed server time offset stays accurate.

GetJson serialises every public call in the process. On each attempt it takes a shared semaphore and then waits in WaitForPublicHttpSlot for pacing, and only after that does it issue _httpClient.GetAsync. SynchronizeTimestampOffset reads requestStartedUtc before calling GetJson, so any time spent queued behind other public requests lands inside the measured round trip and skews the offset. The caller can't see when the send really happens, so I'll give GetJson an optional Action requestSending. It runs right after the slot wait and just before GetAsync, on every attempt. Because it runs per attempt, a retry refreshes the start time as well. I prefer this to moving the timing inside GetJson, because the other callers don't care about timing and the default of null leaves them unchanged.

In SynchronizeTimestampOffset I pass a lambda that reassigns requestStartedUtc. The first reading stays as a fallback if the callback never runs. A test should fill the pacing slot with a delay and check that the measured start comes after the wait. It should also check that retries update the start.